The crafting tool buttons keep their enum in a field called `tool` and the actual tool object in a field called `t`. The names are misleading and hard to read. Please give them clear, consistent names across the add, subtract and reset buttons. Press and release behaviour must stay exactly the same.

Right now `CraftingToolButton` holds the `InteractionToolType` in `tool` and the `InteractionTool` in `t`, and both are filled by `Setup`. So `controller.ToolAdd(tool)` is passing an enum, while `t.oneShotSound` reads from the object. That naming invites mistakes. I'll rename the enum to `toolType` and the object to `tool`. That matches `InventoryToolObject`, which already uses `toolType` and is getting its own `t` renamed to `tool` too. Renaming only the single-letter field would leave `tool` meaning the enum, which is the confusing part, so both fields have to move.

Every subclass has to follow. The add button's sound branches and its `ToolAdd` call, plus the subtract and reset buttons' controller calls, all need the new names. The base-class summary comment needs the same update. Other subclasses might still use the old names, so I still need to search the project for them. Because an enum and an object are different types, the compiler should catch any reference I miss. A test should check that pressing each button still passes the same type to the controller and that the add button plays the same sounds as before.